The event provider that connects .NET handlers to the FileIO COM object's events is hard to read and maintain. It builds the sink interface's ID from a literal sixteen-byte table instead of taking it from the sink interface type, so the two can drift apart without anyone noticing. Each event's add accessor also repeats the same temporary-variable steps around Advise. I want this code tidied so that the interface ID has one source of truth and the subscription code is shorter, while subscribing, unsubscribing, duplicate handlers and failure handling all behave exactly as they do now.

Right now `Init` declares a local `IConnectionPoint`, builds `iidSink` from an inline byte array, and calls `FindConnectionPoint` into the local before copying it to `m_ConnectionPoint`. Then it starts a fresh `m_aEventSinkHelpers` list. Each add accessor (ProgressFileJoin, Done, Aborted, Error, ProgressFileCopy) creates a `__cFileIO_SinkHelper`, calls `Advise` into a local `cookie`, copies it to `sinkHelper.m_dwCookie`, sets the delegate field, and adds the helper to the list.

The byte table is the real problem. It is a second copy of the sink interface's ID, kept apart from the `__cFileIO` interface declaration. `typeof(__cFileIO).GUID` reads the ID from the type's own metadata, so the value the provider asks for is tied to the interface the helper implements. I won't interpret the bytes myself. Before relying on the swap I need to confirm that `__cFileIO` carries an explicit Guid attribute, and that the attribute is the one `FindConnectionPoint` currently receives. Without that check, the runtime could generate a different ID and subscription would break.

The temporaries exist only to shuttle `out` values. C# lets an `out` argument be a field of a class instance, so `m_ConnectionPoint` and `sinkHelper.m_dwCookie` can be passed directly. This holds because `__cFileIO_SinkHelper` is a class: it is created with `new`, passed to `Advise` as the sink and stored in an `ArrayList`. I'm keeping each step in its current order, with Advise before the delegate is assigned and the helper added. I'm not pulling the repeated add logic into a shared helper method, because the per-event blocks differ in which delegate field they set. Folding them together is a larger change than this cleanup needs.

One edge case is failure. If `Advise` throws, the helper's cookie field might be left partly set, but the helper is never added to the list and is simply discarded, so nothing observable changes. The comment says the lock is still released by the finally block. If `FindConnectionPoint` throws, `m_ConnectionPoint` could in principle be overwritten where the local version left it untouched. However, `Init` is only reached when no connection point is held, so the field was already empty, and the list assignment after it is skipped either way. The existing comments about fresh helper lists and advising twice for duplicate delegates stay valid.

Nothing outside these methods should need to change. The remove accessors and any dispose path still read `m_dwCookie` and `m_ConnectionPoint` from the same fields, and probably call `Unadvise` with the stored cookie. I should glance at them to be sure none depended on the local variables.

A test should subscribe a handler to each of the five events against a fake `IConnectionPointContainer`. It should check that `FindConnectionPoint` receives the same ID as before, that the cookie returned by `Advise` ends up on the helper, and that removing the handler unadvises with that cookie. It should also pin down that adding the same delegate twice advises twice and needs two removes, and that a throwing `Advise` leaves the helper list unchanged.